When a mesh is rejected, for example because a tet is flat, the handle can still be asked to solve. The failure then goes unnoticed and a solutions array still appears. Solving should fail clearly with the library's message and leave no solutions behind.

Today `solvep` allocates an array of `vertexCount` doubles and calls `pv_solve` but ignores the status it returns. It passes the message to `Report` and then always assigns the array to `solutions`. If the mesh was never accepted, the caller still gets an untouched array and has no signal that nothing was solved. I want to capture the status and throw `InvalidOperationException` with the library's message when the status is negative. I assign `solutions` only after that check, so it stays null on failure. Throwing fits better than returning a status tuple the way mesh acceptance does, because `solvep` is void and callers read `solutions` straight afterwards. `Report` still runs first, so the message is surfaced either way.

The flat-tet test is the natural place to pin this down. The tet lies in z = 0, the mesh is rejected and `handle.IsInvalid` is true. Calling `solvep` should then throw, and `solutions` should be null. The exact text "No mesh has been accepted." probably comes from the native `pv_solve`, so that still needs checking before I assert it. I'll also rename the test to say that the mesh is not solved.